The lobby's ReadyMenu shows small alert badges with counts on the Lottery and MainTaskButton entries, but our lottery tests never check them. We need coverage that they track state. After the free spins run out and the lottery window is closed, the Lottery badge should be hidden. Once three spins are bought for 50 diamonds and the window is closed again, it should show and read "3". On the main task side, the badge should show "1" while one reward is claimable and disappear once that reward is taken. Without these checks a stale or missing badge can slip through, misleading players about what is waiting for them.

The lottery test already spins until `RollCountLeft` is zero. It then sends `startRun` to the window, confirms `SysDlg_YesNo`, and checks that 50 diamonds were spent, that `Account.Instance.Cash` matches, and that three spins are left. Nothing checks the lobby badge at `ReadyMenu/Lottery/alert`. The badge probably only refreshes when the lobby becomes visible again, so I close the window with `Hide` before reading `activeSelf`. I reopen it through `Lobby.SendMessage("ShowLottery")` so that `startRun` still runs against a live window. After the purchase I hide the window again and expect the badge to be active with its child `Label` reading "3". That pins the count to `RollCountLeft` and not just to visibility.

I look up the badge GameObject once, before it might go inactive. `GameObject.Find` does not return inactive objects, so the reference has to be taken while the badge is still shown; the same reference is then checked in both states. I should confirm that `Hide` really hands control back to the lobby and fires whatever refreshes the alert. I also need to confirm that `window` is still usable after being hidden and reopened by `ShowLottery`, and that `WheelAgain` still works afterwards.

For main tasks, the test already has slot 3 ready to claim ("将账号等级升到2级", `mGetObj` active). While that reward is pending I assert that `MainTaskButton/alert` is active with label "1". After `Ok` and five frames, and after checking the 1000 coins, I assert the badge is gone. That matches the next task in the chain ("升到3级") not yet being done. If some other task were claimable in this fixture the count would differ, so the "1" also checks the test data setup.